Creating a world with a seed that isn't a whole number breaks things. It throws after the world's folder already exists, and that stray folder later breaks the world list. Non-numeric seed text should simply create no world. The folder should be named by the number as it reads back.

Right now Create takes inputSeed.text as is. It uses that text as the folder name and only later calls int.Parse on it for the WorldMeta. So text like "abc" throws once the folder has already been made. A seed such as "0042" also gets a folder name that differs from the number stored in world.meta. I want to parse up front with int.TryParse and return early, before anything touches the disk. Then I build the folder name from seedNumber.ToString(), so the name and the stored seed always match. int.Parse can then go, and the meta uses seedNumber directly. The doc comment needs updating to match. The "world.meta is never overwritten" guarantee stays as it is.

Other places should be hardened the same way. The world list should skip folders whose names don't parse as an int, instead of letting int.Parse throw. The host and connect menus parse the port with int.Parse too, so they should bail out and leave their panel open when the port isn't a number. A test should create a world with seed "abc" and assert that no "abc" folder appears. It should put a non-numeric folder under map and check that the list shows only real worlds. It should also enter a bad port and confirm the host panel stays active.